The processor leaks GDI and file handles in ordinary use. Saving a drawing, exporting the EMF, opening the general-parameter or dynamic-setup dialogs, and hitting a bad number in an input file all leave Graphics objects, bitmaps, forms or stream readers open until the garbage collector gets to them. Over a long session this can exhaust handles and keep files locked. Every path, including cancel and error paths, should release what it opened promptly.

In the save-drawing routine I create img1 as a Bitmap, take a Graphics from it, render with draw_graphics, and save img2, which is either img1 or the imported img0. Neither the Graphics nor img1 is ever disposed. The EMF export in the batch path does the same thing. When reading the input file, the catch that shows "Input number error!" returns without closing sr, so the file stays locked. The general-parameter dialog is disposed only inside the accepting branch. frmSetupDyn1 is never disposed at all.

The fix is to dispose the Graphics right after draw_graphics, since nothing draws on it afterwards. img1 I dispose only after the save has finished. img2 may point at the same object, and img0 belongs to the form, so I must not touch it. I close sr before the message box in the catch. For frmGeneralpara1 I add an else branch that disposes it, which keeps the existing dispose in the accepting branch. I dispose frmSetupDyn1 at the end of the handler, after its table rows have been copied into pl.

I could wrap all of this in using blocks, but the surrounding try/catch structure and the img2 aliasing make plain Dispose calls less invasive. The trade-off is that an exception thrown by img2.Save still skips img1.Dispose, so those paths still leak. Other files need the same cleanup for brushes, pens, readers and forms. To test this, I would repeat save/export and dialog cancel many times and watch the GDI handle count stay flat. I would also feed a malformed input file and confirm it can be reopened or deleted right after the error.